Each of the UI test classes (print, purchase-order, button and web-order tests) has its own copy of the same setup routine. It creates a fresh company, clears the queued dialog answers and the record of shown messages, queues the OK for the new-sales-file prompt, and drops sample orders into XML-In. The copies differ only in which orders they put there. When the setup needs to change, every copy has to be edited in step, and they can easily drift apart. The tests should get that fresh-company-with-these-orders state from one shared place, naming only the orders each test needs.

Right now PrintTests has a private Shared Company function. It calls Ui.NewCompany, clears Ui.Answers and Ui.Shown, enqueues DialogResult.OK for the new sales file, then puts both PO_0412-55871.XML and WEB10045.XML into the company. PoOrderTests has the same body but puts only its Order constant. ButtonTests and WebOrderTests repeat the same first five lines inside their own Company helpers, each with WEB10045.XML, before doing their own extra work. The repetition is the whole problem. Nothing is broken, but the "no dialogs answered yet" baseline lives in four places.

I'll put a single Company function in the Ui module, next to NewCompany and PutOrder. It will take a ParamArray of order names, do the clear and enqueue steps, call PutOrder for each name, and return the directory. A ParamArray fits the call sites well: the print tests pass two names, and the others pass one.

I could instead keep a private Company in every class that just forwards to Ui. In PrintTests and PoOrderTests that wrapper adds nothing, so I'll drop it and have each test call Ui.Company with the order names written out. That also makes each test's inputs visible where it runs. ButtonTests and WebOrderTests keep their own helpers, because they do more than the shared part. ButtonTests adds an OLD1.XML with "<a/>" content, and WebOrderTests optionally splices custom InvoiceItems into the order. Those helpers will call Ui.Company first and then do their extra work.

Order of operations matters. The OK answer has to be enqueued after Answers.Clear, and the orders go in after the company exists. The shared function keeps exactly that sequence. Tests that enqueue further answers, such as the Yes in AutoPrintPrintsTheOrderAfterMakeInvoice or the "1" in the unmatched-branch test, do it after Company returns, so the OK still comes first in the queue. Tests that overwrite an order with PutOrder after setup, like the long web order test, still find the file already there. Calling Ui.Company with no arguments would give a company with an empty XML-In apart from whatever NewCompany creates. None of the call sites do that now, but it is a reasonable meaning.

This is a pure refactor, so the existing tests are the check. Every test in the four classes should behave as before. Assert.Single(Ui.Shown) in MakeInvoiceFromPurchaseOrder keeps confirming that Shown starts empty and only the new-sales-file dialog appears. The PDF counts in the print tests keep confirming that both orders are present. I should also look for any other test class that still carries its own copy of this setup and move it over too.